The profiler's text path is hard to read and easy to misuse. Several local dictionaries are named as if they mapped node IDs or node names to confidence values. In fact they map each taxonomy name to the list of node paths matched in that taxonomy. This misleads anyone changing or debugging the code. The name of the body field is also written inline as a bare string in the profiler instead of coming from the shared project definition, so the two can drift apart. The behaviour should stay as it is, but the code should describe what it really does.

ProfileText turns the document into UTF-8 bytes with CommonUtils.StringToUtf8Bytes and passes them to ProfileBinary as "text/plain". It holds the MetaDictionary that comes back in a variable named nodeIdToConfidence. When addBody is set, it stores the document under BodyFieldName(). When passThrough is set, it copies every entry into addMetaInfo. MetadataDictionaryFromNodeIds builds these dictionaries under the lock on nodePathMap. For each node ID it looks up the taxonomy in nodeToTaxMap, gets or creates a StringList keyed by taxonomy.Name, and adds nodePathMap[nodeId] to it. It calls the result nodeNameToConfidence. No confidence value appears anywhere. The keys are taxonomy names and the values are node paths, so I will call all of these taxonomyNodePaths.

BodyFieldName() returns the literal "body". I want it to return the project's shared body-field constant from ObvaTor.Core, which means importing that namespace. Inlining the literal again, or adding a private constant in this class, would keep a second definition that can drift from the first. I could also leave BodyFieldName out and use the constant at the call site. I prefer to keep the method, because other callers probably reach the key through it.

The main risk is the constant's value. If it is not exactly "body", the key written into the profile output changes, and any consumer that looks up "body" stops finding the document text. I need to check the constant's value before relying on it, and check whether anything outside this class hard-codes "body". The renames themselves are local and change no behaviour. The same naming cleanup is going on in the tweet scorer, the annotator service and the taxonomy manager, so this work belongs with theirs.

A test should call ProfileText with addBody set and assert that the document appears under the key BodyFieldName() returns, and that this key matches the shared constant. With passThrough set, it should assert that every profiled entry ends up in addMetaInfo and that addMetaInfo is what comes back. For MetadataDictionaryFromNodeIds, two node IDs in the same taxonomy should produce one key holding both paths, and nodes from different taxonomies should produce separate keys.